The summary comment on LevelManager breaks the phrase "an instance over them" awkwardly across two lines, so the sentence about prefab instances reads poorly. The comment should be rewrapped for readability, keeping the wording exactly the same.

The class summary explains that each island from Level.CreateGeometry becomes a path of the layer-8 polygon collider on its group's "Collider<n>" object. It also says that islands whose object type has a prefab (goal, ice, mud) get an instance placed over them. Today the line break falls after "instance over", which leaves "them." stranded at the start of the next line. I only want to move the break so that "instance over them" stays on one line. No word of the text changes, and the list of what the manager tracks stays the same.

This touches only a comment, so there is no behaviour to test. The goal hum work being done alongside it lives in Milkshake and the sound tests, and the summary probably does not need to mention it. The moved break makes the following line longer, which I accept for a comment. I am not rewrapping the whole block, because that would turn a tiny edit into a noisy one.